Each time a player hits a block, the crush-particle effect creates a fresh material for the hit sprite and never releases the old one. Over a long play session these orphaned materials pile up and memory keeps growing. Only the live material should exist at any time, and it should be released when the component goes away.

On every block hit, BlockCrushParticles builds a new Material copied from the opaque atlas material. It sets the texture offset and scale for the block face and assigns it to BlockHit's Renderer.material. Nothing keeps a reference to that material, so the previous one is never destroyed. Unity does not garbage-collect Material instances that are created at runtime. Assigning through Renderer.material also probably instantiates its own copy, which adds to the churn. The leak therefore grows with every hit.

I'll store the most recent material in a field. Before building the next one I destroy the stored one, then point the field at the new material. In the teardown path, where the handler is detached from ItemGO.HitTargetBlock and Instance is cleared, I destroy whatever material is still held. Both places null-check first, so the first hit and a teardown with no prior hit are fine. I could reuse a single material and only change its offset, but that still needs a lifetime check, and recreating keeps today's behaviour. A test should fire repeated hits and confirm the count of live Material objects stays flat, and that teardown leaves none behind.